Several local variables in the third-hand mod have names that say something different from what they hold. The worst is `freeToMove`, which actually means "the third hand is gripping or hanging", and in one function it even means "gripping with no item". Others include a flag named for cosmetic items that is true for any held item, a fraction called a "percent50", and a component instance named as if it were a type. These names mislead anyone reading the betrayal-choice and warning logic. Rename them to match their meaning, with no change to behaviour.

The betrayal logic reads the third hand's state in several places, and in most of them it stores `rogueHand.IsHolding() || rogueHand.IsHanging()` in a local called `freeToMove`. That name says the opposite of the value. When it is true the hand is stuck to a grip, and the steal, bag grab, eye poke and hand slap warnings all cancel on it for that reason. In the choice-building method it is worse: there `freeToMove` is `gripping && GetHandItem() == null`, while a separate `gripping` local holds the plain grip test. The nearby comment already has to explain that "freeToMove means the third hand grips or hangs with no item". In the climb-slip handler the grip test is called `freeToMove` and the empty-grip test is already called `emptyHanded`. So one name means two different things across the file.

I want a single vocabulary. `gripping` means holding or hanging, and `emptyHanded` means gripping with nothing in the hand. The choice builder gets `emptyHanded` for its current `freeToMove`, so the conditions read as `!emptyHanded` for steal and bag grab and `emptyHanded` for climb slip. The comment above it is reworded to describe `emptyHanded`. The climb-slip handler, the steal and bag-grab warning updaters, the eye-poke warning and the hand-slap warning each rename their grip local to `gripping`. I considered keeping `freeToMove` and only fixing the comments. That would leave the double meaning in place, and a reader would still have to check which definition applies in each function. Matching the name the choice builder already uses is simpler.

The same pass covers a few smaller names. In the sprite pose code, `isHoldingCosmeticItem` is just `GetHandItem() != null`, and nothing in it limits the check to cosmetics. It becomes `isHoldingItem`, and that changes the shiver, eye-poke lunge, slap lunge and overlay-disable checks that read it. In the slap damage, `damagePercent50` is a Lerp from 0.30 to 0.85, so it is a fraction, and it becomes `damageFraction`. That includes the log line that multiplies it by 100. The struggle press weight `pValue` becomes `pressValue`. The throw vector `forwardCast` is not a cast; it becomes `tossDir`. `bindingUiType` holds a MonoBehaviour instance found by type name, not a type, so it becomes `bindingUi`. In the OBJ loader a MemoryStream is called `sr`, which looks like a StreamReader next to `rdr`, so it becomes `stream`.

Each rename has to stay within its own method so it doesn't collide with other locals. In the climb-slip handler, `emptyHanded` already exists, and renaming the other local to `gripping` leaves no clash. In the choice builder, `gripping` is already declared, which is why that function's local becomes `emptyHanded` and not `gripping`. I need to catch every use inside each method. The conditions in the warning updaters are long, and the renamed local sits first in each one. Missing one use means a compile error, not a silent change.

No other file changes with this. All the renamed variables are locals, so nothing outside their methods refers to them, and serialization, reflection and config keys are not affected. The Russian log text stays the same apart from the interpolated variable.

There is no behaviour to test beyond a clean build. If there are checks, they should show that the choice list still offers steal and bag grab only when the third hand is not gripping empty, and climb slip only when it is. They should also show that the warnings still cancel whenever the third hand grips or hangs. A manual run of each betrayal is enough to confirm nothing moved.